The style browser's four isometric view shortcuts (SEView, SWView, NEView, NWView) point at the short names SE, SW, NE and NW. Those names do not match how the isometric directions are named elsewhere, such as the "IsoSE" text in saved preview settings. Each shortcut should name its proper isometric direction so the settings class builds and keeps loading and saving views consistently.

Today the settings class holds public static shortcuts for each view direction. The four isometric ones are set from ViewDirectionMode.SE, SW, NE and NW, while Top, Right, Front and Back use plain names. The preview settings write the direction as enum text, and the new round-trip test expects "IsoSE" both to load and to come back out unchanged. So the isometric members are probably spelled IsoSE, IsoSW, IsoNE and IsoNW, and the short names either no longer exist or are not the values meant. I will point each shortcut at its Iso member. I will not add alias members to the enum, because a second name for the same value could change which text gets written on save.

I still need to check the ViewDirectionMode definition and any other code using the short names. The test should pin down that a StylePreviewSetting with ViewDirectionMode='IsoSE' loads, saves back as the same text, and gives identical output when reloaded.